In the IRIS O2 view model, the alternate UpdateData path shows the wrong maximum values and oscillogram creation times in the channel rows. Each row reads the maximum record at its own index, starting from record 0. The channel data actually begins one record later, so every channel displays its neighbour's maximum and timestamp. The rows need to show records 1 through 4 so that each channel's maxima and time match the correct channel.

In UpdateData(ref M3_SettingsModelView m3), the loop over MeasureList sets ValMax1, ValMax2 and the oscillogram creation time from massMaxim[i]. For four channel rows, that reads maximum records 0..3. The records belonging to the channels start at index 1, so everything is shifted by one: each row shows the previous record's primary value, secondary value and dateTime. The summary comment repeats the same wrong assumption, saying records are not offset here. The fix is to read massMaxim[i + 1] in all three assignments. I considered reordering MeasureList or changing how massMaxim is filled instead. Both would affect other readers of those structures, and the offset belongs only to this mapping. I also update the doc comment so it says the rows read records 1..4.

The edge case is bounds: with the offset, the last row reads massMaxim[MeasureList.Count]. This only works if massMaxim holds at least one more entry than MeasureList has rows. I still need to check how massMaxim is sized. The MeasureOtherList loop, the i + 9 secondary signal indexes and the frequency read through IRIS_O2_IDX_MEAS_CHAST are separate from this bug, and I leave them alone. A test should fill massMaxim with distinct values per record. It should then check that row 0 gets record 1's primaryVal, secondaryVal and dateTime, that the last channel row gets record 4's, and that no index goes out of range.